Exporting or syncing table data breaks when a string or date value contains an apostrophe, because the generated SQL statement comes out malformed. Separately, collecting related table IDs stops early as soon as one table has no grandson rows, so later tables are silently skipped. Both should work so that complete, valid data is produced.

The code builds INSERT-style value lists by wrapping Char, String and DateTime cells in single quotes and concatenating them, both for cursyscolvalues and for colvalues. A value such as O'Brien ends the literal early and produces invalid SQL. I want to double each embedded quote with ToString().Replace("'", "''") in both places. That stays consistent with how the rest of the file concatenates literals, rather than reworking everything into parameters. DBNull becomes an empty string, the same as before. Numeric columns take the unquoted branch and are unaffected.

In the ID-gathering routine, the else branch returns TableIds when strIdsGrandson has nothing to trim. This sits inside what is probably a loop over child tables, so one empty table ends the whole walk. Using continue skips only that table and still avoids the Substring on an empty string. Tests should cover a value with an apostrophe, and a case where an early table has no grandsons but a later one does.